Messages addressed to the station are missed, and the station's own traffic is mistaken for other stations', whenever the configured call sign holds lowercase letters or stray spaces. Those messages fall into the general category instead of the "to us" or "from us" folders. An acknowledgement may also be sent back for our own message, and our own outgoing acks get treated as someone else's. Separately, when writing the KML map file fails partway, the file is left open. Call-sign matching should ignore case and padding, and a failed KML write should not leave the file locked.

In the message-handling code, each heard packet is classified by comparing call signs. The addressee is uppercased and trimmed, but it is compared with Properties.Settings.Default.CallSign.Trim(), which is not uppercased. The source is compared with the raw setting, not trimmed and not uppercased. The same raw comparison appears in the ACK branch and in the condition that decides whether to send an ACK back. If an operator types the call sign in lowercase or leaves a space in it, type never becomes 2, and with lowercase it never becomes 0 either. Our own acks are then not recognised as ours, and the guard against acking our own message also fails.

I could normalise the setting once when it is saved. That would not fix values that are already stored, though, and other places may read the setting too. Instead, every comparison here will use CallSign.Trim().ToUpper(). The addressee side already uppercases and trims. I am assuming `source` reaches this point already trimmed and uppercased, since the ACK update calls source.Trim(). I still need to check that assumption; if it is wrong, source needs the same normalisation.

For the KML export, the StreamWriter is declared without a value, and the catch only shows the message. If an exception happens after the writer opens, the handle leaks and the file stays locked until finalisation. I will start `writer` as null and close it in the catch when it is not null. The settings form's KML writer gets the same fix.

Tests should cover a mixed-case, space-padded call sign: it should map a message to us to type 0, our own traffic to type 2, and no ACK should go out for our own messages. A forced write error should leave the KML file free to reopen.